The library's command-line entry point refuses bad input, but nothing checks that each refusal shows the user a message saying why. The refused cases are a missing argument, a missing INI file, INI files lacking Host, SN or LocalPath, and updating a program that was never registered. Each refusal should show its message and must not register the program, so that users know what to fix.

LibMain in iUpdateLib takes arguments like "add demo 1.0 path.ini" or "update demo 2.0". On bad input it appears to open a MessageBox, and a test has to dismiss that box and read its text. The dialog-answering helper, Answer, is private to the tray tests, and it collects only the texts of the form's controls. A MessageBox probably keeps its message text in a private string field, so that helper would likely miss it. I'll move Answer into Suite as a public static helper and have it also collect the form caption and the form's non-public string fields. That lets both test classes share one helper instead of each keeping a copy.

The test runs six bad calls in a loop. For each, it answers the box with OK and asserts that the box text contains the expected fragment: "Syntax", "INI file /nonexistent/demo.ini not found", "Host not specified", "Serial number not specified", "Local not specified", or "Program demo was not registered". I'll register "other" first so the registry isn't empty, which checks that the update refusal is about "demo" specifically. The test ends by asserting that "demo" was never registered. The INI files are built with Suite.Temp, using CRLF line endings.